The stack value conversion methods carry stray "2" suffixes: ToInt642, ToInt322 and ToPointer2. This holds in the base StackValue class, in every override (Int64Value, the float and double values, the barrier and pointer wrappers, Int32Value) and in every caller and test. The names read like typos. They don't match the other conversions, such as ToInt16, ToUInt32, ToUInt64 and ToDouble, and they make call sites harder to read. Please give them the plain names ToInt64, ToInt32 and ToPointer, with no change in behaviour: same truncation, sign extension, shift masking and barriers.

Right now the base StackValue declares virtual ToInt642 and ToInt322, which go through Convert.ToInt64/ToInt32 on GetValue(). It also declares ToPointer2, which throws InvalidOperationException. The subclasses override these. Int64Value returns longValue, or casts it to int. The float-backed value casts floatValue. The double value truncates toward zero. The barrier wrapper reads inner and then calls Thread.MemoryBarrier. The pointer wrapper returns address.ToPointer(). The arithmetic helpers (remainder, subtract, ShiftLeft, BitwiseNot, Int32Value's shifts, multiply, divide and compare) all call the suffixed names. The "2" adds nothing, and it breaks the naming pattern that ToInt16, ToUInt32 and ToUInt64 already follow.

I'm doing a pure rename: ToInt642 to ToInt64, ToInt322 to ToInt32, ToPointer2 to ToPointer. I'll keep the virtual/override structure and every method body as it is. I considered adding the new names and keeping the old ones as forwarding aliases, but that leaves two spellings in an internal API, so a clean rename is better. The base ToNativeInt must call the new ToInt64. Comments that mention the old name need the same update, such as the note in Int32Value.ToUInt64 about sign extension.

A name clash is worth checking. The pointer wrapper's ToPointer calls address.ToPointer(), where address is probably an IntPtr. That call binds to the field's own type, not to StackValue, so it should still resolve correctly. I also need to confirm that no StackValue subclass already has an unrelated ToInt32, ToInt64 or ToPointer member that would now turn into an override or cause an error. The compiler will point these out. Any other file that still uses the old names will fail to build, which makes missed spots easy to find.

Behaviour must not change. The existing tests switch to the new names and should pass unchanged. They cover pointer offset and subtract results, the null pointer reading as 0 through ToPointer and ToInt64, an enum reading -1 through ToInt32, and memory-backed int and long reads. The masking in ShiftLeft stays (& 63, so a count of 65 acts as 1), and so do the shifts in Int32Value (& 31). Truncation stays as well: the double case still turns -2.7 into -2.